Force-loading skill events crash when a designer configures fewer than five parameters. Both the self-force branch (non-area) and the per-receiver force branch read the force mode directly as the fifth entry of EventParams. The other values already fall back to defaults. Short parameter lists should work, with an absent force mode treated as empty, so that lightly configured skills stop throwing at runtime.

In the 对象力加载 case, the non-area path reads Power_x, Power_y, Power_z and time through GetEventParams, which supplies defaults when an index is missing. The force mode is different: it is read as info.EventParams[4].ToString(). The event only requires one parameter, so any list shorter than five entries indexes past the end and throws. The existing comment even admits the code relies on that indexing. The branch further down, which applies force to each entry of ReceiveChar, has the same indexing. I need to guard both places.

I could route the force mode through GetEventParams<string>(4), but I'm not sure what default that helper returns for strings. It might return null, and then AddForceToSelf would get null instead of a string. An explicit Count > 4 check that falls back to "" makes the empty value unambiguous. I still need to check how AddForceToSelf and the receiver path interpret an empty mode; it probably means the default force mode. I'll also rewrite the comment so it describes the new fallback. A test should run both branches with one to four parameters and expect no exception and an empty mode, and run them with five parameters and expect the configured mode to pass through unchanged.